Every call that starts an argument validation chain has to repeat the argument's name as a string, usually through nameof. This is noisy and easy to get wrong. Callers want to start a chain straight from the value and have the name filled in automatically, while passing an explicit name keeps working.

Today Validate.Argument takes the value and a required argumentName string. It checks that name at the start of the chain, so a bad name fails at the call site and not inside a later check. Every call site therefore writes something like Validate.Argument(x, nameof(x)). I want argumentName to default from CallerArgumentExpression on argumentValue, and I want argumentValue to be the extension receiver. Then callers can write x.Argument() and still get "x" as the name. I prefer this to making the name optional with no source, because the existing name check would then have to accept a missing name or reject it. The caller expression fills the name at compile time instead, so nothing changes there. Existing two-argument calls still compile and still pass their own name.

Some cases need care. A compiler or caller that gives no expression passes null, and the existing name check has to handle it, so I need to look at what it does with null. Also, for a member access the captured expression is the full text, such as a.B, not just B. The `this` on an unconstrained generic T makes Argument show up on every type. That is accepted, but it may clash with the Validate<T> extension added alongside it, so I'll check overload resolution. AndArgument gets the same default. Tests should pin three things: that x.Argument() reports "x" in the exception's parameter name, that an explicit name still wins, and that existing callers such as the visitor still build.